The catalog stores each image's full path in lower case, so wherever the file system tells case apart, a path taken from the catalog no longer opens the file. The catalog should keep each file's real case, for new records and for older records upgraded on save, and still find rows regardless of case.

Today the ImageMetaData constructor sets FullPath to LCase of tImage.sFullPath so that it matches its unique index, while FileTitle keeps the original case. When a record older than version 2 is saved, FullPath goes through LPath.GetFullPath, which probably lowercases it too. The lowered string is what later code uses to reach the file, so on a case-sensitive file system the lookup fails. The catalog's comparison on FullPath is meant to ignore case, so lowering the value is not needed for matching. I will keep tImage.sFullPath as it is and note in the comment that the catalog compares it without regard to case.

For the version upgrade I will use Path.GetFullPath, trim the result, and skip it when FullPath is Nothing or empty, since GetFullPath throws on an empty string. I still need to check that the FullPath column and its unique index really compare without case, or a mixed-case path could sit next to a lowered duplicate. Tests should catalog a mixed-case file and check three things: the stored FullPath keeps its case, a lookup by LCase of the path still finds the row, and an upgraded pre-version-2 record keeps its case.